When a person's name or email contains characters like "&", "<" or ">", the Person XML output is malformed and cannot be parsed or compared against expected XML. Names such as "Bob & Al" should serialize to well-formed XML, with the text content escaped properly.

The XML-producing method on Person builds the string by hand with a StringBuilder. It appends Name and Email directly between tags. Any "&" or "<" in those values ends up raw in the output. "Bob & Al" therefore yields invalid XML. Age is numeric, so only the two string fields need handling. I would rather not switch to XmlWriter or XElement for three fields. SecurityElement.Escape from System.Security escapes the five XML special characters and leaves the hand-built structure intact. It returns null for null input, and StringBuilder.Append with null appends nothing, so null names or emails should behave as they do now.

The DAL tests should pin this down. I'll seed Bob as "Bob & Al" in the INSERT and expect "Bob &amp; Al" in the expected XML constant. That proves the escaping shows up in the round trip through the database. Ann stays as she is, to cover the plain case.